The price code rule and price code parsing in the action provider wraps Convert.ToInt64 in a redundant cast to long. That cast adds noise and draws analyzer warnings. The parsing should read cleanly and behave exactly as it does today.

When the dictionary has the "pricecoderuleid" or "pricecodeid" key, the code sets PriceCodeRuleId or PriceCodeId to Convert.ToInt64 of the value's string form. Convert.ToInt64 already returns a long, so the explicit (long) cast does nothing. It only adds clutter and probably trips a redundant-cast analyzer rule. I drop the cast and keep the call as it is. I considered switching to long.TryParse, but that would change behaviour. A malformed value currently throws, which the nearby comment describes, and a null value throws on ToString. Callers may depend on that failure, so those paths stay exactly as they are.

The compiled result should be the same, so behaviour is unchanged. This is only true if PriceCodeRuleId and PriceCodeId are long or something a long converts to implicitly, such as long?. I still need to check their declared types. Existing tests should still cover a valid numeric string, a missing key, and a non-numeric value that throws. There is nothing new to test.